When the node answers isNodeOnline with false while authentication is required, the client passes that false straight to the caller. The answer probably means the session has lapsed, so the client should re-authenticate in that case and not just report the node offline.

Right now the completion path raises OnConnectionToServerEstablished first and then returns whatever mywebref.EndisNodeOnline(result) gives. The comment there says a false is passed on and does not trigger failover. When isAuthenticationRequired is set, a false from the node is probably a sign that our session or credentials are no longer accepted, not that the node is really down. Callers then treat a live node as offline and never recover the session. So I capture the result. If it is false and authentication is required, I return reAuthenticate() and let that result stand. Otherwise I return the node's answer unchanged.

I keep this out of the SoapException handler because no exception is thrown here. I also keep failover out of it: the comment still holds that a false does not fail over. The event still fires before the End call. Whether reAuthenticate can itself call back into isNodeOnline and loop still needs a look. Tests should check three cases: false with auth required leads to exactly one reAuthenticate and returns its value, false without auth returns false, and true returns true without re-authenticating.